The DAQmx conversion code builds its terminal-mapping lists from a bare literal 16 in many places, spread across several conversion classes and files. Each one assumes the same fixed terminal count that the index helper maps into, but nothing ties the two together. If that count ever changes, every copy has to be found and edited by hand, and one missed copy would fail only when a conversion runs. I want the terminal-slot count defined once, next to the helper that computes terminal indices, and every mapping list sized from that single definition. Conversion behaviour must stay exactly as it is.

Each ConfigureMethodCallAsync here creates persistedNames as a list prefilled with 16 null strings. It then looks up terminals on the new MethodCall by hotspot using FirstOrDefault and writes each TerminalIdentifier into the slot returned by DAQmxConversionHelpers.GetTerminalIndex. The comments already state the contract: GetTerminalIndex must return 0 to 15, otherwise the indexer throws ArgumentOutOfRangeException. So the list size is really a property of GetTerminalIndex's range. Yet it is repeated as a magic number in every conversion block in this file and in the related conversion files, including the ones that name their list persistedTerminalMapping.

The fix is to put a named constant, DAQmxTerminalCount, on DAQmxConversionHelpers and size every list with it. That keeps the count beside the function whose output it bounds. I considered a helper that returns a ready-made prefilled list, but it would change the shape of every call site and hide how the list is built. A constant is the smallest change that removes the duplication while leaving each method's structure alone. The constant's value has to be 16, so the resulting lists are identical and no mapping moves.

Everything else stays as it is. The FirstOrDefault-then-dereference pattern still throws NullReferenceException when a hotspot is missing, and unassigned slots still stay null. The existing comments that say "16 slots" or "0 to 15" remain accurate as long as the constant is 16. They will drift if it ever changes, so they should probably be reworded to refer to the constant. The constant needs adding to DAQmxConversionHelpers, and I still need to search the rest of the project for other `new string[16]` uses tied to terminal mapping so none are left behind.

For tests, the key check is that DAQmxTerminalCount equals 16. I also want a test that GetTerminalIndex, for every hotspot these conversions use, returns a value greater than or equal to 0 and less than DAQmxTerminalCount. That pins the relationship the constant expresses. Existing conversion tests should keep producing the same persisted name lists, slot for slot.